A subscription formula currently writes a static snapshot table that starts at its own cell, so the rows never update and streamed items have nowhere to go. The header row should sit beside the formula cell, with each snapshot row beneath it as a live row that updates in place.

Today this method takes the headers from `GetHeaders(parametersList)` and the rows from `ExcelHttpService.GetObjectResponse`. It returns an array of `rows.GetLength(0) + 1` by `headers.Length`: the header row first, then every column of every row. The new layout keeps the formula cell in the first header column. `FormatSubscriptionResult` now treats `rCell` as the cell to the right of the formula cell and formats a block `headers.Length` columns wide starting at the formula cell. So what SetUpRTD writes must skip column 0. I will size the array `headers.Length - 1` wide, start the loop at column 1, and write each value to `column - 1`. That keeps the source indices and avoids copying the headers or rows into new arrays.

The data rows are still written under the header. They probably get overwritten by the `OPENAPISUBSCRIBERTD` row formulas, which span the full width, but that needs a look. If `headers.Length` is 1, the array has zero columns, and that case needs checking too. A test should confirm three things: the width is `headers.Length - 1`, `result[0,0]` equals `headers[1]`, and each row value moves left by one column.